Several names in the license manager's view model, and in a few helpers, say something other than what the variables hold. That makes the code misleading to read and review. The field behind IsLicenseServerChanging is named after a "server running" state. The out value from reading a context file is called a compatibility code, but it is shown to the user as an error message. Lists of containers and targets that have disappeared are called "new". The collection-view parameters use cryptic abbreviations. I want these names to describe their contents, with behaviour left exactly as it is.

The view model has names that mislead. The property IsLicenseServerChanging is backed by a field called _IsServerRunningChanging. The setter compares against that field, assigns it, and raises change notifications for "IsLicenseServerChanging" and "IsLicenseServerChangingAllowed". Nothing in the field's name ties it to the license-server state it actually stores. Anyone grepping for server-running logic lands here by mistake.

The context-file command calls Model.ReadContextFile with an out string named compatibilityCode. Its only use is as the text of an error MessageBox. When it is empty, the code shows CONTAINER_IS_ALREADY_AVAILABLE instead. So it is an error message, and I'll call it errorMessage. The refresh path builds newConts and newTargets from entries in _Containers and _Targets whose Name no longer appears in Model.CMContainers, then removes them. These are removed items, the opposite of new, so they become removedContainers and removedTargets. LoadModelAsync takes csvCont, csvActCodes and csvTargets. They are the ICollectionViews whose cursor gets moved to the first element, so I'll spell them out as containersCollectionView, activationCodesCollectionView and targetsCollectionView.

I'm renaming rather than restructuring. I considered alternatives, such as wrapping the ReadContextFile result in a richer return type, or collapsing the two removal loops into a shared helper. Both would change call shapes and widen the review for no behavioural gain. The goal is readability with zero semantic change, so every edit here is an identifier swap. The property names and the string literals passed to OnPropertyChanged stay untouched, which matters because bindings depend on those strings, not on the field name. I won't touch the literals at all.

The same pattern shows up in two other places. The text-box control holds the caret position in textBox2Sinal, which becomes caretIndex. The file-write helper has bRetryWrite, which starts false, is set true once the write succeeds, ends the loop when true, and is copied into bRes. That reads backwards, so it becomes bWriteSucceeded. The loop condition then reads naturally: keep trying while the write has not succeeded and fewer than nMaxRetryCount attempts have been made.

There are a few edge cases to check. LoadModelAsync is private, but I still need to confirm no caller passes its arguments by name, or that call would break. The out-parameter rename is local to the lambda and cannot leak. The ReadContextFile signature in the model probably still names its parameter something else. That's worth a look for consistency, though callers don't depend on it. I also need to make sure no reflection or XAML refers to the private field name. That would be unusual for a backing field, but cheap to verify. The compiler will catch any missed occurrence of the locals and parameters.

As for tests, the right thing to pin down is that behaviour is unchanged. Setting IsLicenseServerChanging to a new value should still raise both notifications, and setting the same value should raise none. Reading an invalid context file should show the returned message, and an empty message should fall back to the already-available text. Refreshing after a dongle disappears should drop exactly the containers and targets whose names are missing from the model. The write helper should still return true on a first-try success and false after exhausting its retries. Existing tests should pass without modification, and a clean build confirms nothing was missed.